On the server setup window at its opening size, choosing SQL leaves the Save Settings button partly outside the visible area. The Start, Stop and Remove buttons are also too narrow for their captions, so words get clipped. Users need to reach Save and read every button caption without resizing the window. The tests should catch this kind of layout regression.

The SQL settings test in ServerSetupTests opens frmServerSetup through subLogin and only checks that settings are saved and read back and that the test connection fails. It never shows the form at its real size, so nothing catches btnSave being pushed past the client area once rbSQLDB is checked. It also misses the service buttons being too narrow for their text. The layout fix itself belongs in the form's designer sizes. The test should pin it down so it stays fixed.

I show the form with fnAnswering(frm.Show(), "admin") so the admin prompt is answered while the form is really displayed. After checking rbSQLDB I call Application.DoEvents so the layout settles. I then convert btnSave's screen rectangle to form client coordinates and require it to lie inside ClientRectangle. Going through the screen rectangle matters because btnSave probably sits inside a container, and its own Bounds are relative to that parent. For btnStart, btnStop and btnRemove, I require each space-separated word, measured with TextRenderer, to be no wider than the button. That still lets captions wrap onto two lines. The failure messages carry the bounds, and for Start, Stop and Remove also the button name. Related button checks in the users screen tests are being widened the same way.